With several main windows open, closing any one of them removes the shared global keyboard hook, so shortcuts stop working in the windows that stay open. Earlier hooks also leak. The hook should keep working while any window is open and be released when the last closes.

Right now every main window constructor calls SetHook(_proc) and overwrites the shared static _hookID. The ID then only points at the most recent installation, so earlier hooks can never be unhooked. The closing handler calls UnhookWindowsHookEx(_hookID) no matter what. Closing any window therefore tears down the one hook the ID still refers to, even though other windows depend on it. It also runs after closeCurrentBase() fails and e.Cancel is set, so a cancelled close still unhooks. The window is also never taken out of _mainWindows.

Since _hookID and _proc are already shared statics, I treat the hook as a single shared resource. It gets installed only when _hookID is IntPtr.Zero. On close I return early when the close is cancelled. Otherwise I remove the window from _mainWindows and unhook only when the list is empty, then reset _hookID to IntPtr.Zero so a later window reinstalls the hook. Other code that iterates _mainWindows probably needs a look, since the list now shrinks.

Tests should check these cases:
- Close one of two windows and confirm keyboard shortcuts still work in the other.
- Cancel a close and confirm the hook stays.
- Close all windows, reopen one, and confirm the hook is reinstalled.